The headless host always overwrites the player's terms-agreement state after boot, from a command-line option that defaults to "not agreed", so the lobby startup never reflects what the game itself records. The harness should stop overriding that state and let the game's own flow decide it.

Right now the argument loop reads an --agreed pair into a local that starts false. Right after Host.Boot, the code writes that value into DradevoController.instance.isAllowedEULA without any condition. A run without the option therefore forces the flag to false, replacing whatever boot or the loaded data set. The lobby's startup popups and tournament buttons then depend on a harness default and not on real state. I could keep the option and only assign when it is given. But the --platform path already models the phone lobby asking the platform for the terms, and a second, separate way to set the same flag invites the two to disagree. So I am removing the option, its local and the post-boot assignment.

Older scripts that still pass "--agreed yes" keep working for parsing. The loop moves two at a time, and an unmatched pair falls through the else-if chain untouched, so the arguments after it are still read. Other callers or docs that mention --agreed probably need a look. A test should check two things. First, that isAllowedEULA after boot equals what the game's own flow sets. Second, that a stale --agreed pair does not shift --resources, --data or --key.